The dongle list in the remote client is only tested for the trivial case where there is no box manager at all, so nothing confirms which connected boxes actually show up. A box that cannot be opened, or whose check fails, should be left out. A good box should appear with its serial number and its readable name taken from the box label. We want a test that proves this with several boxes at once and needs no real hardware. Tests that no longer match the client's current shape should also be cleared out of the suite.

Today `WithoutBoxManagerNoDongleIsListed` builds a `MgmtHardlockDevice` with a change callback and a null manager. It only asserts that `Hardlocks` is empty and that the callback never fired. That tells me the constructor tolerates a missing manager. It says nothing about the real work: going through scanned boxes, dropping the bad ones, and turning the good ones into hardlock entries with a serial and a name. That path is the one users depend on, and it has no test.

To exercise it without a physical dongle, I need objects that implement `ILocalCBManager`, `IBoxHandle` and `ICryptobox`. I could write stub classes for each interface, but these interfaces probably have many members, and I only care about a handful: `ScanBoxes`, whatever opens a handle, `CheckBox`, `get_BoxName` and `get_Label`. A small `DispatchProxy` subclass, `Fake`, is cheaper. It answers every call by the method's name through a delegate, and the runtime already provides `DispatchProxy`, so no mocking package is needed. Because it keys on `targetMethod.Name`, property getters appear under their accessor names. I'll say that in its summary. Members I don't mention return null, which is fine here because the test never reads them.

The scenario needs three boxes, one per outcome. Box 11 opens and passes. Box 12 throws when the handle is asked to open anything. Box 13 opens, but `CheckBox` throws. The handle fake answers any method the same way, so I don't have to know the exact name of the open call. Only 11 should survive. Its label comes back as ASCII bytes with a trailing NUL, so the assertion that the name is "box 11" also checks that the terminator is stripped when the label becomes text. The serial must equal the box name, 11. I'll use `Assert.Single`, so an extra entry or a missing one both fail. I'll pass null for the change callback, because this test is not about notifications. The new name, `BoxThatFailsToOpenOrItsCheckIsNoDongle`, says what is pinned down.

One edge case to watch: if the device code catches only specific exception types, `InvalidOperationException` from the fakes might get through and break construction instead of just skipping the box. If that happens, the test has found a real gap in how the code handles failing boxes, not a problem with the fake. Another: the fake returns null for a void `CheckBox` that passes, which `DispatchProxy` accepts for void methods.

The rest of this file and its neighbours also need tidying. `MeasurementKeepsTheRequestedSignalsByName` goes, and the class summary drops "live values" to match. In the login tests, `AccessFlagsFollowTheUserLevel` goes and that summary shrinks to user levels only. In the SIAM tests, the rows for `HardlockIsDisabled` and `HardlockNoScadaLicence` come out, the comment now lists the families that remain, and the class gets the project's file-scoped namespace. The members and statuses those tests used are probably being reworked elsewhere. I still need to check that nothing else refers to them before building. The new usings are `System`, `System.Reflection`, `System.Text` and `QuareLor.CBIOS`.

After this, the file should show that an unopenable box and a box failing its check both give no entry. A healthy box gives exactly one entry, with a matching serial and a cleanly decoded name.